The HTML chat container misbehaves in several ways. The configured link hover colour comes out nearly black and transparent instead of the colour set in the inspector. Clicking a link in a message does nothing because the click never reaches the container's link handler. A message without a nickname shows an empty bubble. When the oldest log entry is recycled, its link is never found because the search looks in the wrong place. Links, hover colours and message text should all work as configured.

In Awake, linkHover is a Unity Color whose components run from 0 to 1, and each one is cast straight to byte. Every channel therefore becomes 0 or 1 out of 255, so the hover colour is almost black and almost fully transparent. Scaling each component by 255 before the cast gives the intended value. LinkFunctionName is set to "onLinkClicked", but the handler is OnLinkClicked. Message names are matched with case, so the engine's callback probably never arrives. Renaming the string to match is simpler than renaming the method, which other code may already call by that name.

In the message-building path, content starts as string.Empty and only the nickname branch fills it, so a line with no nickname renders an empty bubble. I'll default content to the parsed text: htmlParse(text, fontColor, vip, 0, (byte)(snedColor + 1)), or the raw text when htmlParse is null. The nickname branch still sets its own value. snedColor is an unclear name, but it is used as it stands.

When the oldest entry is reused, the loop looks for a sliced sprite with an NGUILinkText among the entry's direct children. The bubble sprites sit under an "element" child, so the loop never finds them. I'll look up "element" with FindChild and iterate its children instead. It still needs a check that every entry built here has that child, since FindChild returns null otherwise. Tests should cover four things: the hover colour equals the inspector colour times 255, a link click reaches OnLinkClicked, a message without a nickname shows its text, and the oldest entry's link is found.